The full-screen image calibration window is created in this file as a plain, generic WinForms form, in two places. Other calibration entry points are moving to a dedicated calibration window class. This file should use that same window type too, so calibration looks and behaves the same no matter where it starts.

Right now both calibration routines here build ImageCalibrationForm as a bare System.Windows.Forms.Form. They then set TopMost, set IntoCalibration, and go on to size it over the detected monitor. In the other partial pieces of DriverForm, the field ImageCalibrationForm is now declared as FENTANEX.AutoCalibrationForm, and the other calibration call sites already build that type. So assigning a plain Form here would probably not compile, since a base Form can't go into the derived field type. Even if it did compile, these two paths would lose whatever the dedicated window adds.

The smallest fix is to construct FENTANEX.AutoCalibrationForm at both sites and leave the rest alone. The later property setup, like TopMost and the multi-monitor sizing, keeps working because the class is still a Form underneath. I still need to check that AutoCalibrationForm has a parameterless constructor. I also need to check that nothing it sets in its constructor clashes with properties these routines assign afterward. A test should open calibration from both routines, on one monitor and on several. It should confirm the window is the dedicated type, stays on top, and covers the chosen screen.